The public boolean field `isConnectedInerface` on the IP interface info struct in `valdelin.ct` is misspelled. The consuming classes already use `isConnectedInterface`, so the mismatch is confusing and easy to trip over. Rename the field to `isConnectedInterface` everywhere, with no change in behaviour.

Right now the info struct in `valdelin.ct` declares `isConnectedInerface`, and every producer writes to that name. In this file the IPv4 and IPv6 paths set it to `!i_isEmulated`, and another builder sets it to `true` for both of its range types. Consumers copy it into `ifInfo.isConnectedInterface`, which is spelled correctly, so the same concept carries two spellings and reading the copy code is confusing. I'll rename the field itself rather than add a correctly named alias. An alias would leave two names for one flag and could let them drift apart.

Because it's a plain public field, every reference has to change together or the build breaks. That means the declaration, both assignments here, the two assignments elsewhere, and the two copies into `isConnectedInterface`. The compiler will catch a reference I miss. What it won't catch is anything that serializes or reflects on the field by name, so that still needs a check. A test should pin down that emulated ranges come out as not connected and non-emulated ranges as connected, for both IPv4 and IPv6.